Opening a new budget application form (frmAplicacionesMant with id 0) and pressing Cancelar without touching anything should close quietly. It must not show the "unsaved changes" question, because nothing was entered and the prompt only confuses users. This behaviour needs to be locked in by a test.

The budget applications maintenance form is opened in new mode by passing 0 to frmAplicacionesMant. Its Cancelar button probably checks a dirty state before closing. The risk is that loading defaults into an empty record marks the form as modified, so a user who opens and cancels straight away gets asked about changes they never made. I want a regression test for this, in the J13 group. It mirrors the J19 test being written for the projects form. I reuse the existing helpers. SinMensajes wraps both Show plus Application.DoEvents and the PerformClick on the btnCancelar ButtonEx found through Control<T>.

The test pins two things. Showing the new form raises no message, and cancelling it untouched raises none either. I wrap the form in using so it is disposed even if the click closes it. I still need to check whether SinMensajes fails the test whenever any message box appears. If it only suppresses them, the test proves nothing. If the form's change tracking turns out to be wrong on load, the form code itself will need a fix, not just the test.